In Doll, the local variable that holds a newly created or reloaded response is named `Response`, the same as its type. This makes the code confusing to read and easy to misread when changing it. It should get a clear lowercase name, and behaviour should stay exactly the same.

Right now, when a doll registers a response, the method looks for "Characters/"+Name+"/Responses/"+key_response. If it finds nothing, it creates a GameObject, adds a Response component, calls defineResponse on it and adds it to Dict_Response. If it finds one, it gets the existing Response component and calls defineResponse again. In both branches the local is called `Response`, so `Response Response` and calls like `Response.defineResponse` read as if a static member were being called on the type. C# resolves this correctly, but a reader cannot tell at a glance.

I'm renaming the local to `response` in both branches. That includes the Dict_Response.Add argument, so nothing still points at the old name. This is the same kind of naming cleanup as elsewhere: swapped gyro/prefs locals in GameLogic, `second` that is really the first element, and the StreamReader/StreamWriter names in Preferences. Nothing behaves differently, so a check only needs to confirm it compiles and that responses still register and reload as before.